Saving output formats goes wrong for any format whose name contains characters that get altered when names are stored. On a second save the format is not recognised as already stored, so it is inserted again instead of updated, and the removal pass treats the stored entry as deleted. Names should match consistently so that saving works regardless of the characters in the name.

When output formats are saved, the code reads the stored names into tmpFileName. It then decides update versus insert by checking whether tmpFileName contains formats.ElementAt(i).Name. Later it marks a stored name as still present only if some format's Name equals tmpFileName[i] exactly. Both checks use the raw in-memory name. The stored names are probably the cleaned form produced by CleanDBName, so a name that the cleaner changes never matches. It then falls through to an insert, and in the second pass it counts as removed. I pass the format's name in each comparison through CleanDBName so they compare like with like. I keep the comparison exact and case-sensitive, as the comments describe. I don't switch to a looser match, because that would change which names count as the same.

Two different raw names that clean to the same value now count as one entry. That fits the existing rule that a duplicate name gets written twice and the later values win. I still need to check that the @name parameter in the update and insert uses the cleaned name too. Otherwise the update's where clause would miss the row. A test should save a format whose name contains a character the cleaner alters, save it again, and confirm there is one row with the updated values and that the row is not dropped in the removal pass.